Several view models in CamEasy have misspelled local variables, fields and parameters, for example `kalibiertecamera`, `_grafikSkaleY`, `passtKommmaAnzahl` and `lineHorziontalOffset`. These typos make the code harder to read and to search. Correct the spelling throughout without changing behaviour, public property names or resource keys.

In the focus calibration block, the camera is cast to `IKameraHDFokusKalibriert` and stored in a local named `kalibiertecamera`. That name has a typo in "kalibrierte" and mixes English "camera" with the German used everywhere else. I'll rename it to `kalibrierteKamera`, which also matches the casing of the other locals like `maxMinDiff` and `diffNachOben`. The local is declared just before this `if` block and used in its null check, then inside the block for `MaxFokus`, `MinFokus` and the two branches that compute `diffNachOben` and `diffNachUnten`. So I need to update the declaration, the null check and every use inside that block, and the arithmetic stays exactly the same.

I'm doing the same cleanup in the other view models: the private field `_grafikSkaleY` behind `GrafikScaleY`, `passtKommmaAnzahl`, `strDruchmesser`, the `untesruchungTvInspektion` parameter, and `lineHorziontalOffset` and `linieRcHorziontal`. I'm leaving public names such as the `LOsdDruchmesser` property alone, because bindings or other callers may depend on them. These are only renames, so no new test is needed. A clean build and the existing tests passing is enough to confirm that no old name is still in use.